The UI text accessors that the catalog picker form and other forms use for captions, menu items, tooltips and message boxes have short, meaningless names. A reader cannot tell whether a call gives "Close", "Cancel", a delete confirmation or a paste error without looking up the string. That makes the forms hard to review and makes it easy to wire the wrong text to a control. Every UI string accessor should have a name that says what the text is for. What users see on screen must stay exactly the same.

Right now every piece of user-facing text in the catalog picker comes from a `UiText` method whose name gives no clue about its content. The toolbar and menu setup sets `InsertMenuItem.Text` from `frc()`, `DeleteButton.Text` from `gxm()` and `OkButton.Text` from `hcc()`. The mode-switching code sets `CancelButton.Text` from `ftu()` in one branch and from `fwq()` in the other. The confirmation dialogs pass `gay()` as a title with `gmi()` or `gaz()` as the body. The paste handler shows `hbi()` or `hca()` and then asks `fzc()`. None of these names tells me what the user will read, so I can't judge whether a control is labelled correctly just by reading the form.

The cause is simply the naming of the accessors. The text itself is probably fine, so the fix is to give each accessor a descriptive name, such as `CancelButtonText`, `CloseButtonCaption`, `DeleteWarningTitle`, `ConfirmHideRow`, `PasteTargetGroupRequired` and `SelectButtonText`. I will then update every call site. I considered adding comments at each call site or local named wrappers inside the form instead. Either would leave the opaque names on `UiText`, and every other form would keep the same problem. Renaming at the source fixes all callers at once.

The scope stays narrow. The `Name` properties resolved through `ResourceStore.ResolveString` with numeric ids, and the image getters like `Images.zoa()`, are not text shown to the user, so I leave them alone. Only the `UiText` accessors change. Sizes, visibility, tab order and event wiring stay as they are.

The main risk is mapping a call to the wrong meaning, because several accessors are shared. `hcc` backs both `SelectMenuItem` and `OkButton`, and `gbq` backs both `EditMenuItem` and `OpenButton`. `frd` is used for both `InsertAfterMenuItem` and `InsertSiblingButton`. `gxm`, `fza`, `gay` and `hbi` are each used twice as well. Each of these must become one new name, not two, or the shared text would split. `CancelButton` is easy to get wrong: the designer default and the non-picker branch both use `fwq`, while picker mode uses `ftu`. Those are different strings and must stay different, so they become `CloseButtonCaption` and `CancelButtonText`. The hide and delete confirmations share a title but have different bodies. The two `GetEmptyCaption` methods use `fzf` and `fze`, which are different, so they need distinct names for an empty item and an empty group.

`UiText` is shared, so the same rename has to reach every caller. `MonthlyEntriesForm` uses `gaq` for overflow errors in two places, along with title and tooltip accessors. `MonthlyReportForm` uses `gad` as a date format in several status texts. `ReportEditorForm` uses the tab and template button captions. Other files probably call these accessors too. The compiler will catch any call I miss, since the old names will no longer exist. It will not catch a call I rename to the wrong new name, so that part needs careful review.

For testing, a build that succeeds confirms that every call site was updated. Beyond that, a test should pin down that each renamed accessor returns the same string as before. It should also check that pairs which share text, such as `OkButton` and `SelectMenuItem`, still match. Finally, it should check that `CancelButton` still reads differently in picker mode and browse mode. A quick manual pass over the picker in both modes, plus the delete, hide and paste dialogs, would confirm that nothing visible changed.